Item-type checks in the smelt composite screens and related equipment code compare `detail.type` against bare numbers such as 9, 11, 3, 6 and 13. It is not clear which kind of item each number means, and the same magic values repeat across many files, so a renumbering or a typo would go unnoticed. The checks should refer to item kinds by readable names, with identical behavior.

In this controller, the coroutine that builds the batched icon texture and `CreateSingleCompositeEquip` both filter `bagService.items` with `x.detail.type == 9`. This picks the equipment-slice items whose sprite names feed `CreateDynamicBatchingTexture` and which are split into compoundable and non-compoundable lists. The 9 carries no meaning on its own, and the same literal recurs in the decomposite sort and the homepage reminder check. Sibling code uses 11 for treasure slices, 3 for gems, and 6 and 13 for partner and pet slices.

I'll compare against `(int)Constants.ItemType.SLICE_EQUIPMENT`. A named enum member documents intent and puts the mapping in one place. Per-file private constants would spread the numbers around again. The cast keeps the int comparison, so the enum member must equal 9 exactly. Otherwise the icon set and the composite list silently shrink or change. The other files need the same treatment: treasure, gem and slice types, plus `ProductType` values 2 and 3 for composite lookups. A test should confirm each enum value matches the old literal. It should also check that a bag containing a type-9 item still yields that item here.